When an import file is chosen in file mode, the path of the VistaDB database built from it is wrong unless the file ends exactly in lowercase ".acf". The database should always sit beside the chosen file, with that file's extension replaced by the VistaDB one, so imports find it.

In file mode the code takes the text of buttonEditImportFile and does a plain string Replace of ".acf" with "." plus Worker.VistaDbFileExtension. That only works by luck. A file named with ".ACF" or any other extension is left unchanged, so _vdbFilePath points at the import file itself. A directory or file name that contains ".acf" elsewhere in the path gets changed there as well. Every match is replaced, not just the one at the end. Path.ChangeExtension acts only on the real final extension, which fixes both problems in one call. The folder-mode branch that uses Path.Combine with ConfigFile stays as it is.

I keep the "." + Worker.VistaDbFileExtension argument, which matches the folder branch. ChangeExtension accepts an extension with a leading dot. If the chosen path has no extension, ChangeExtension appends one, which seems reasonable. The comment above the branch has to describe the new behaviour as well. Tests should cover an uppercase ".ACF" file, a folder whose name contains ".acf", and a file with a different extension. In each case only the last extension should change.